The version string "1.3.1" is hardcoded in several places: the backup header's "programm" field and the User-Agent headers of the HTTP clients. Each release needs every copy edited by hand, and they drift apart. All of these places should report the program's real version from one source.

Right now the backup code in Sicherung builds a JSON header for each archive. That header's "programm" entry is the literal "TorviVel 1.3.1". The HTTP clients in Konsole and Fern likewise send "TorviVel/1.3.1" as their User-Agent. Because the literal is repeated, a version bump that misses one spot writes the wrong version into backups or requests. Backups are long-lived, so a stale version stamped into their header is misleading later when restoring.

I'll derive all of these strings from Programm.Version, concatenated with the existing prefixes "TorviVel " and "TorviVel/". Defining a separate constant in each class would just move the duplication around. I need to confirm that Programm.Version yields a bare version text like "1.3.1", not something with a leading "v" or build metadata. Otherwise the header and the User-Agent change shape. The header's "format" value stays 1, so readers of existing backups are unaffected. A test should create a backup and check that "programm" equals "TorviVel " followed by Programm.Version.